When a GxResourceManager is created with only a resource name, and that name has no assembly part after a comma, the resource is looked up in the library's own assembly instead of the assembly of the code that created the manager. Calling LoadResource directly with the same name already looks in the caller's assembly. Both entry points should behave the same and look in the caller's assembly, so application resources are found.

Today the one-argument constructor delegates to LoadResource(resourceName). When the name carries no assembly part, that method falls back to Assembly.GetCallingAssembly(). That call reports whoever invoked LoadResource. When the constructor is the invoker, the answer is this library's assembly, not the application's. So the comment's claim that the constructor looks in the caller's assembly is wrong. Only direct calls to LoadResource get the right assembly. The JIT inlining the public method into its caller could also distort the result of GetCallingAssembly.

My fix is to capture the calling assembly at each public entry point, in the constructor and in LoadResource. I pass it into a private helper that holds the existing comma-splitting logic and uses the passed assembly as the default. I mark both entry points NoInlining so that GetCallingAssembly sees the real external caller. An explicit assembly after the comma still wins, and so does the existing two-argument overload. A name with a comma at index 0 still has no assembly part, so it takes the default path. A test should build the manager from another assembly with a bare name. It should check that the resource is found there, the same as with a direct LoadResource call.